The component test file in QuataTro.Config.Tests still labels its class summary and region headers with internal codes (J4 to J10), for example "J6 groups" and "J8 tools, J9 libraries". Anyone who does not know that scheme cannot use these labels to find their way around. The summary and regions should name what each section covers in plain words, and the tests themselves should not change.

Right now the ComponentTests class summary says it covers devices, descriptors, groups, networks, tools, libraries and deleted folders "(J4 to J10)". Each #region name starts with one of those codes, such as "J4 devices", "J5 descriptors and installed versions" and "J10 deleted folders". The codes add nothing the words after them don't already say. They also tie the file to a numbering scheme that readers probably can't look up. I'll drop the parenthetical from the summary. Each region will be renamed to its plain subject in sentence case: Devices, Descriptors and installed versions, Groups, Networks, Tools and libraries, Deleted folders. The combined "J8 tools, J9 libraries" region becomes one "Tools and libraries" region rather than being split in two. Splitting would mean moving test methods around, and that is out of scope.

This is purely comments and region names, so the compiled tests and their behaviour stay identical, and no new test is needed. Other test files probably use the same J-numbering. I still need to look through the rest of the project for those and change them the same way, so the naming stays consistent. The earlier regions in this file, before Devices, also need a check for any leftover codes.